The camera data table loader breaks on machines whose system locale uses a comma as the decimal separator. The table file stores position, rotation, FOV, near/far clip and light intensity with decimal points. Under such locales these values either fail to parse or come out wrong, so camera setup depends on the player's regional settings. The camera table should load the same values on every machine, whatever the locale. The other data tables that read floats need the same treatment.

BCameraDataTBL reads each row by splitting a line and feeding the fields to float.Parse with no format provider. That call uses the current thread culture. The data files are written with '.' as the decimal separator. On a German or French system, for example, "0.5" either throws a FormatException or is misread depending on the culture, because '.' is not the decimal separator there. The fields affected are the two Vector3s for m_v3Position and m_v3Rotation, plus m_fFOV, m_fNear, m_fFar and m_LightIntensity. Integer fields such as the uint camera type are not affected in practice, since they have no separator.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse and add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture globally at startup. I rejected it because it would change formatting of anything shown to the user and would depend on initialization order. An explicit provider at each call site is local and obvious. The colour channels below are parsed as 0–255 integers and scaled, so they do not need this.

The same pattern exists in the other tables: common charge, player hit params, team colour, player, league goal, ground, and pitcher pitch. Those get the same change. Where comments say the file must match the current culture, they need rewording to say the invariant culture is used.

A test should load a camera row containing fractional values with CurrentCulture set to a comma-decimal culture such as de-DE. It should check that position, rotation, FOV, near, far and intensity match the expected values, and that parsing under en-US gives identical results.